Several enum comments say which project names a value, but they do it by bare numeric codes like "(033)", "(130)" or "(231)". Readers who don't know those internal codes can't tell which component a value belongs to. The comments should name the owning project in a form anyone can follow.

Right now the workflow enum groups its later values under comments that credit the fitting logic as "(033)", the framework MVC as "(130)" and the global views as "(231)". Two other Communications enums carry the same "(231)" note, one above OtherDevice and one above SearchForSharedSession. These codes probably made sense to someone once, but they are opaque now, and nothing in the code maps them to anything. I'll replace each code with the full project namespace: Zenrovio.Inspire.Framework.FittingLogicCore, Zenrovio.Inspire.Framework.MVC and Zenrovio.Inspire.GlobalViews.WPF. Namespaces are greppable and match how the solution is organised. A separate lookup table would be one more thing to keep in sync.

This is comment-only. Explicit values like SessionLiveTuning = 12 and ResetToFactory = 19 stay the same, so there is no behaviour or serialization change and nothing to test. One comment still says "Names that 063 uses." I don't know which project 063 is, so I'll leave it and flag it for a look rather than guess.